In the special level-up popup, the `Select` handler calls the chosen card by a one-letter local name, `t`. That makes it hard to follow what is applied, animated and dropped from the queue. It should read as clearly as the normal level-up popup, with no change in behaviour.

`Select(int index)` returns early if `isSelect` is already set. Otherwise it takes `listCard[index]` into a local `t` and sets `isSelect`. It applies `t.mRow.LevelType()` through `BattleManager.player.LevelUpSp`, plays the level-up effect and hides the popup. It then runs each card's `SelectionAnimation` with whether that card is `t`, and removes queue entries whose `m_UniqueIndex` matches `t`'s row. The logic is fine. The name `t` says nothing, and the same local is used four times, including inside the lambda.

I'm renaming it to `selectCard`, the name the normal popup already uses for the chosen card. A rename only touches the four references. The early return, the equality check, the `RemoveAll` predicate and the call order all stay as they are. Nothing new needs testing. A quick check that selecting a card still levels up, animates only that card and removes its entries from `mQueue` is enough.